Program > Replace… finds nothing in FBD programs. Searching for an operand such as X0 should list every block pin in an FBD program that uses that name, as it already does for ladder contacts and coils. Otherwise renaming an operand across the project silently skips FBD programs.

Today the Replace window walks every LadderDiagramModel, its networks and their LadderUnitModel children. It matches a unit's own children, or, when unit.FBDUnit is set, that FBD unit's pins. But the blocks of an FBD program do not sit among its networks' units. They live under diagram.FBD, so that branch never reaches them and FBD pins go unfound. Rather than keep hunting for FBD blocks through ladder units, I'll give the FBD model a FindValues(Func<string, bool>) method. It flattens networks into units into pins and filters by text. For each ladder diagram the window then adds one ReplaceElement per matching pin, using value.Parent and value.Text. The ladder branch becomes the plain unit match, and a null diagram.FBD just yields nothing.

A test should build an FBD program with an LD block on X0 and an OUT block on Y0. It should check that FindValues for "X0" returns exactly the contact's pin at Children[2], and not Y0.